When a DocBook table has endGroup marker rows in its body but no header row, RTF output removes the wrong row. Content such as the last real row ("Omega") goes missing from the document. Only the marker rows should be dropped, with or without a header.

The loop walks bodyRows from the end and deletes each row whose class starts with "endGroup". It calls table.DeleteRow(endNdx), where endNdx is the body index plus 1. That offset is only correct when a header row takes table row 0. If headerRow.Count is 0, body index and table row are the same, so the +1 deletes the row after the marker. For the last body row it would point past the table. The fix is to pass endNdx when a header exists and endNdx - 1 when it doesn't. I'll update the comment to say the +1 assumes a header. Looping backwards still keeps the remaining indexes stable. I should probably check whether a header could ever span more than one row, since the offset would then be larger than 1.

For the test, I'll build RTF for an informaltable with no thead. Its tbody has "Alpha", then an endGroup0 marker row, then "Omega". The test asserts that "Omega" is still in the output, which fails when the row after the marker is deleted instead of the marker.